The game-over handler subscription and unsubscription in TowerBuilding wrap onGameOver in explicit new System.Action<bool> constructions. There is also a comment explaining that this still unsubscribes correctly. This is noisy and unlike the usual event style. Please tidy it to plain method-group subscription with no change in behaviour.

Right now Start subscribes to gameManager.OnGameOver by building a new System.Action<bool> around onGameOver. OnDestroyed unsubscribes the same way, and a comment there reassures readers that a fresh delegate for the same target and method still removes the earlier one. That is true, since delegate equality compares target and method. Still, the explicit construction only adds clutter, and it is what makes the comment necessary. Using the method group with += and -= compiles to the same thing, so behaviour stays the same, and the idiom is common enough that the comment can go.

The rest of OnDestroyed stays as it is: clearing underAttack, notifying aiManager with AIEndTowerUnderAttackEvent, and calling towerBuildingDestroyed. A useful test would destroy a tower, trigger game over afterwards, and confirm that the destroyed tower's onGameOver is no longer called.